The zone model class in Com.Cyvenex.H1.DbModel lacks properties for the zone configuration columns: zone id, name, key, new and hot flags, open time, running state, channel id and server path. Code that loads or saves zone configuration cannot carry these values through the model. The class should expose each of them as a readable and writable property.

Right now this class ends after its existing members and has nothing that holds zone configuration. The sibling models in the same namespace are being extended the same way. The task-type model gains ZoneName, ZoneKey, IsNew and IsHot. The chat, memcached and database models each gain a ZoneId alongside their own fields. New plain classes such as ConfigPlatformZone and ConfigChannel describe related tables. So the data layer probably expects a zone record with ZoneId, ZoneName, ZoneKey, IsNew, IsHot, OpenTime, IsRunning, ChannelId and ServerPath.

I'll add each one as a private backing field with a trailing underscore and a public get/set property, which matches the task-type, chat, memcached and database models in this group. I'm not switching to auto-properties, because the surrounding code doesn't use them. The types follow the siblings. OpenTime is long, as in ConfigGameVersion. ChannelId is int, as in ConfigChannel. The flags are bool. ConfigPlatformZone spells its flag IsRuning; here I'll use IsRunning, and whatever maps columns to this property still needs a look for which spelling it expects. A test should fill every property and read it back, and check that a mapped row fills ZoneId, OpenTime and ServerPath correctly.